The code that finds a track's settings file in the Tracks folder is written twice: once where track settings load and once where track descriptions load. Each copy has its own fallback to the older file name that includes the track name. They should share one lookup so that they cannot drift apart.

LoadTrackDescriptions currently clears myTrackDesc and returns if pathTracks is empty. Otherwise it builds the path from TrackSettingsFileName(trackId). If that file does not exist and mTrack maps the id to a name, it tries "Track_Settings_<id>_<name>.csv" built with the invariant culture. It then returns if that file does not exist either. LoadTrackSettings repeats the same steps line for line. I want one static helper, FindTrackSettingsFile, that returns the existing path or null, and I want both loaders to call it.

Returning null covers both early exits: an empty pathTracks, and neither name existing (including when mTrack is null and the unified name is missing). Because of that, each caller needs only a single null check. The order stays the same: the unified name first, then the legacy name only when the unified one is missing. LoadTrackDescriptions must still clear myTrackDesc before the lookup, so a missing file leaves the descriptions empty. A test should pin down which file wins when both names exist, the legacy fallback, and null when pathTracks is unset.